Several test classes each carry their own private copy of the reflection helpers for reaching into screens: reading a private field, clicking a button or toolbar item, calling a non-public method, and sending a key to a form. The copies have drifted and no longer behave alike. One test even borrows CotacaoTests' helpers through the class name. I want a single shared set that every test uses, behaving the same everywhere.

CotacaoTests has its own Campo, which calls GetField on the runtime type with Instance | NonPublic. It sees no private field declared on a base class and no public field, so a private control declared on a base form, or a public field, makes it throw a null reference. The same class also has Clica, which uses PerformClick on either a ToolStripItem or a Button, and a private Tecla that builds a WM_KEYDOWN (0x100) message and invokes ProcessCmdKey. EstatisticasTests, PedidoCompraTests and another test class each define near-identical versions with different binding flags. One walks base types with DeclaredOnly, another walks them including Public, and another has the same single-type lookup. A further test calls CotacaoTests.Campo and CotacaoTests.Clica directly, which is why Campo and Clica are internal here.

I'll make one public static class, Tela, next to the other test support code. Its Campo walks the type hierarchy with NonPublic | Public | DeclaredOnly and throws MissingFieldException naming the field when nothing matches. Clica, Chama and Tecla move there unchanged. Each test file gets a using static for Tela and loses its private copies, and the cross-class caller switches to Tela.Campo and Tela.Clica. A static import is better than a shared base class because the test classes stay independent and call sites keep working. The existing tests serve as the check. They must still compile and pass, including those that reach fields declared on base forms.